The unit type edit form no longer builds against the current shared libraries. The call that marks code, name and dimension as required fields fails to compile. I want the form to compile again, keeping required-field icons without an extra refresh, so the types module builds.

When the form loads, it applies the theme and then calls GlobalResources.AddFieldReqIcon for txtCode, txtName and cmbDimension, passing withUpdate: false as a named argument. That name probably no longer matches the parameter in the current signature, so the call fails to compile even though the value is still wanted. Passing false positionally keeps the same intent and does not depend on the parameter's name. The source form already calls AddFieldReqIcon this way. I also import Ixbetia.WinACL, which I expect resolves a type this file uses. I still need to check which symbol needs it, so the import isn't left unused.

The same API drift shows up in sibling files. Restore now takes one argument, MetaType.TimeZone becomes TimeZoneTypes, and the notifications ribbon group no longer uses CommandCategories. Those get their own fixes. The check here is that the project builds and the three fields still show the required icon on open.